Sending feedback from the old classroom feedback form reads the description text box from the background upload thread. Touching a WinForms control off the UI thread is unsafe and can throw or give wrong text. The typed description should still reach the report reliably.

The submit handler starts uploadWorker with no argument. Later, the DoWork code that builds feedbackData reads textBox_description.Text directly. It then strips the preset placeholder "请输入问题的具体描述". That work runs on a thread-pool thread. WinForms controls belong to the UI thread, so reading Text there is a cross-thread access. Under the debugger it can raise an InvalidOperationException, and otherwise it is not guaranteed to work.

The smallest fix is to capture the text on the UI thread at the moment of submit. I pass it through RunWorkerAsync, then read it back from e.Argument and apply the same placeholder Replace. I'd rather do this than marshal the read with Invoke, because Invoke would block the worker on the UI thread. The snapshot also fixes the description at the time of submit, even if the user edits the box during the upload. parseBtns() also runs in the worker and probably reads controls, so it still needs a look. A test should check that a typed description, and an untouched placeholder that becomes an empty string, both reach feedbackData.description.